The statement reader reports net win/loss as played minus won and leaves the jackpot out. The other readers compute it as won plus jackpot minus played. Bring this reader in line so that the same play data gives the same sign and value everywhere.

Right now this reader sets Statement.NetWinLoss to PlayedAmount minus WonAmount. Its comment says so openly, with 1000 played and 700 won giving 300, and it states that jackpot is excluded. That is the player's loss seen from the house side. It has the opposite sign to the convention the other readers use, and any jackpot is dropped entirely. So the same statement row gives a different figure depending on which reader loaded it. I want won plus jackpot minus played, so the same example with a 100 jackpot comes to -200.

I am swapping the operands and adding JackpotAmount in place rather than negating the old value, because negating alone would still leave the jackpot out. The comment gets rewritten to match. I should check that JackpotAmount is populated before this point, earlier in the same read. If it is assigned later, the sum would quietly use a default value. I also need to check whether any consumer of NetWinLoss depends on the old positive-for-loss sign. A test should fix the 1000/700/100 case at -200 and a zero-jackpot case, for example 1000 played and 700 won giving -300.